Pressing Ctrl+A in the result box of the window does not reliably select all of the text. On Mono, when the text has several lines, blank lines and a separator, the text box's own Ctrl+A handling undoes the whole-text selection the window just made. The box is left with nothing selected. Ctrl+A should select the entire result on every platform, so the user can copy it in one step.

The window's KeyDown handler checks for Shift = 2 with the A key. It then sets txtPickList.SelectionStart to 0 and SelectionLength to the full length of the text. It never marks the event as handled, so the key goes on to the text box's own Ctrl+A logic. On Mono that logic probably treats a selection that already covers everything as something to clear. The result is that our selection is taken back. The straightforward fix is to set eventArgs.Handled = True right after selecting. I prefer this to overriding the text box or filtering the key elsewhere, because the handler already owns this shortcut. Ctrl+Shift+A gives a Shift value other than 2, so it still selects nothing, and that stays true.

The existing test uses "line one" and "line two" joined by a single vbCrLf, and it only checks the selection. That was enough to hide the problem. I want to widen it to text with blank lines, a "----" separator and a trailing vbCrLf, so that SelectedText has to match Text exactly across those cases. I also want the test to keep the KeyEventArgs it passes for Ctrl+A and assert that Handled is true. Invoking OnKeyDown through reflection does not run the native text box behaviour, so Handled is the part that actually pins the fix. A small lambda wrapper keeps the two invocations readable.